The ADC control-byte CSV written by the driver shows each byte in decimal, which is awkward to compare against register datasheets that use hex. The bytes should be written in hexadecimal. The file handle should also always be closed, even if writing fails partway through.

Right now the method deletes currFi, opens a StreamWriter with CreateText, and writes one line per entry in title. Each line is the title followed by the bytes from adcControlBytes[i], joined by commas and formatted with a plain ToString(), so they come out in decimal. If anything throws inside the loop, such as an index past the end of adcControlBytes (the comment says that list must hold at least nine rows), sw.Close() never runs and the file stays open and locked.

I'll change the format to ToString("X"). That gives uppercase hex with no padding and no prefix, so any code that reads this file back probably needs a look to confirm it parses hex. I'll wrap the loop in try/finally so Close always runs. A using block would be tidier, but try/finally keeps the existing Dispose and null-out lines where they are. A test should check that the output uses hex (for example, 255 written as FF) and that the file can be reopened after a too-short adcControlBytes makes the write throw.